The form that loads a singular technician and the one for a singular outsourcer both fill the same person fields: profession, qualifications, birth date, marital status, gender, document, nationality, name and debit limit, plus the copies Load reapplies later. Today that code exists twice, almost line for line, and only one copy carries the explanatory comments. A fix made in one path can easily be missed in the other. I want one shared way of filling these fields from a data row, used by both paths, with no change in what the user sees or in how errors are reported.

Right now two methods read the first row of `Dt` and fill the person fields: the singular technician loader, which also reads ID_PAIS and shows the photo through `bllservicos.Ptb_imagem`, and `DadosTercializadorSingular`. Both set ID_PROFISSAO and ID_HABILITACAO, reading DBNull as 0. Both write the profession and qualification text, set `dt_Nasc` only when DATANASCIMENTO is not null, and fill the marital status and gender combos. Both copy TIPOENTIDADE, SEXO and ESTADOCIVIL into the fields Load reapplies once the lists are bound. Both also fill document, nationality, name and LimiteDebito. The statements match line for line. The only difference is that the technician copy has comments about the date format and about why the copies exist, and the outsourcer copy has none.

The problem is plain duplication. Anyone adding a column or changing how the birth date is formatted has to remember both places. The comments already show how the copies drift, even though the code has not drifted yet. I will move the shared block into one private method that takes a `DataRow`, named `PreencherDadosSingular`, and have both loaders pass `Dt.Rows[0]`. Passing the row instead of the table keeps the helper free of the row-count question. That check stays with each caller, where it already lives: the technician path has its `if (Dt.Rows.Count > 0)`, and the outsourcer path already makes the call inside its own block.

I am deliberately leaving ID_PAIS and the photo call out of the helper. The technician path sets ID_NACIONALIDADE and calls `Ptb_imagem` before the block. The outsourcer path sets ID_NACIONALIDADE but shows no photo step here. Folding either into the helper would change behaviour for one of the paths, or force a flag, so they stay in the callers. I am also not putting a try/catch in the helper. Each caller's existing catch reports the error and skips everything after the failing step, including DadosMorada and DadosContacto. If the helper swallowed errors, that flow would change quietly. Letting exceptions propagate keeps it exactly as it is.

The edge cases carry over unchanged because the statements and their order are kept. A DBNull id still becomes 0, and a null birth date still leaves the date box as it was. The "dd/MM/yyyy" custom format still puts the culture's date separator where the slash is, so a date can appear as "07-03-1990" in some cultures. A missing column or a non-convertible id value still throws part-way through, after some fields are already set. That partial fill was true before and stays true.

The comments need to move with the code. The DBNull note at the technician call site belongs in the helper's summary. The comment at the call site should then say only that an error is reported and the later steps are skipped. The date-format and Load-copies comments go inside the helper, so the outsourcer path gains them too. Nothing outside this file should need to change, since the helper is private and the callers keep their signatures. Other forms with a similar block would still need a separate look.

A test, or a manual check if the form cannot easily be driven, should load one technician and one outsourcer row with identical data and confirm every field and the three copies match. It should also check that DBNull ID_PROFISSAO or ID_HABILITACAO gives 0, and that a null DATANASCIMENTO leaves `dt_Nasc` unchanged. Finally, a row missing a column such as LimiteDebito should still surface the error and skip address and contact loading.